The MediaManager test harnesses for the importer and the staged exporter each carry their own copy of the same plumbing. Each one starts the host call on the window thread, finds the form among the open forms, polls with a 20-second timeout, invokes on the UI thread, looks up controls by name, and closes the form on dispose. Every new window harness would need a third copy, and the copies are already drifting apart. I want that plumbing shared so both harnesses keep behaving exactly as they do today.

ImporterWindow and ExporterWindow each hold a private `_host` Task started through `WindowThread.Run`. Each then waits for the matching form to show up in `Application.OpenForms` and exposes it as `Form`. Each also has its own copies of `WaitFor` (100 ms polling, 20-second timeout), `OnUIThread`, `Control` and `Dispose`, which closes the form through `Invoke` and then waits on the host task. The copies have drifted slightly. The importer's lookup also checks `!form.IsDisposed` and its `WaitFor` is public, while the exporter's lookup checks only `IsHandleCreated` and its `WaitFor` is private.

I'll move all of this into an abstract generic base, `HostedWindow<TForm>`, with `TForm` constrained to `Form`. Its constructor takes the `Action` that opens the window, and each subclass passes the host call through `base(...)`. That keeps the host-specific part to one lambda. It beats an interface or a static helper, because the harnesses need shared state: the task and the form. The lookup in the base keeps the stricter `!form.IsDisposed` check, so a disposed form left over from an earlier test isn't picked up. I'll keep `WaitFor` public static, since the importer exposed it publicly and callers may depend on it. `OnUIThread` and `Control` become protected so the subclasses can still use them.

The exporter's extra wait for `IsBusy` to clear stays in its own constructor and runs after the base has set `Form`. `WaitForStatus` on the importer keeps working because it only relies on `WaitFor`, `OnUIThread` and `Form`. I also need to trim the now-unused usings in both files. The existing tests for both windows should still open, drive and close them without hanging, which shows that `Dispose` still returns only after the host call has returned.